The MP411 DA outputs are always set to bipolar mode, even for subtypes whose DA values are computed as unipolar, so their output voltages come out wrong. Also, when reading AD data throws, the code continues with missing results instead of leaving the caller's cursors and arrays untouched.

Right now initialisation calls MP411_DA_Mode(hDevice, 1, 1) unconditionally, marking the device's DA outputs as bipolar. But CalcDAData scales bipolar only for the ch8_5V subtype; for the others it produces unipolar codes. So on the other subtypes the hardware reads a unipolar value as bipolar and the output is off. I'd rather choose the mode by subtype than rework CalcDAData, because the scaling already encodes which subtypes are bipolar, and the register setting should follow it. For non-ch8_5V I pass 0, 0. A test should check, per subtype, that a given CalcDAData value yields the expected voltage, especially 0 V on the non-ch8_5V subtypes.

In GetAD, the catch shows the message boxes and then falls through to reading localObjectAr[0] into indexOfRawDetectorPointInDevice, though nothing was read. Returning right after the messages leaves the caller's cursors and arrays as they were passed in. The callers probably tolerate unchanged values, but that still needs a look.